The per-model UI test suites (DM310, XM210, XM101 and others) each carry their own copies of the same steps: File › New, File › Close, going online by Upload over Ethernet, waiting for the command queue, reading instrument registers and querying the work database. The copies have drifted apart, and a failed assertion can leave a workspace or an online screen open, which breaks the next test in the shared collection. I want one shared set of these steps that cleans up even when a test fails. New jobs should be easy to write: Save As keeping a typed value, Upload into a new workspace, and trend history logging.

Today ModelJobs already holds some shared steps, but the suites still define their own. DM310Tests has NewFile, CloseFile and TrabValue. XM210Tests has a Node helper and an Upload. XM101Tests has NewFile, CloseFile, Upload, Run and a raw Modbus Reg. Each version uses slightly different pumping and dialog handling. Relays and Calibrate in ModelJobs each repeat the same pattern: a Using New Instrument block, NewFile, Online(download:=True), the body, then CloseFile at the end. When an assertion throws, CloseFile never runs. The workspace stays open, and probably the online state too, for whichever test in the "Program" collection runs next.

I want one wrapper that runs the instrument, optionally does File › New, runs an optional before step, goes online, runs the body, and always closes the file in a Finally. Relays and Calibrate become bodies passed to it. Calibration is a generic layer on top that opens Tools › Calibration, finds the form whose name ends in _Calibracao, and closes it afterwards. A second wrapper covers the Upload path: set registers first, File › New, Upload, then go offline answering Yes and close, also in a Finally. I considered leaving the shared code in DM310Tests, since XM210Tests already calls DM310Tests.NewFile. That ties unrelated models to one suite, though, and ModelJobs is the natural home. XM101Tests can keep thin wrappers that forward to ModelJobs, so its callers don't change.

For registers, Regs opens its own TcpClient to 502 and parses MBAP framing by hand. The Instrument class already exposes Send and SetReg, so I'll route through those. The read reply then indexes data from r(3), probably because Send returns the unit, function, byte count and data without the TCP header. That needs a check against Send. Answer currently reflects on Mono's msgbox_text field. Ui.Answerer should record the box text into Said the same way and set OK, but I need to confirm it does. Cfg becomes a one-column query through a general Trab helper that returns Nothing on no rows. Trab takes an optional database, so the same query can read a saved file or a history file. That also lets HisRows count rows there.

Edge cases come from Mono. PerformClick does nothing on a control Mono deems unselectable, so the trend buttons need a direct OnClick invoke. Page only climbs to one TabPage, so I'll write a helper that selects every enclosing tab page, the way a user would. A frmOnline an earlier suite showed modeless stays hidden in OpenForms, where WithDialogs would not answer it. Upload therefore clears F.frmOnline first, and CloseFile closes any frmOnline still open. NewFile gets a little more pumping after the menu and after confirming. There is also an overload that looks up Nome and Versao in Equipamento by model id. RunQueue takes an optional answerer for jobs that need a different reply.

The callers change with this. DM310Tests, XM210Tests and XM101Tests import ModelJobs, drop their private copies, and use Trab in place of TrabValue. XM101Tests's CloseFile becomes GoOffline followed by ModelJobs.CloseFile.

The new jobs should pin down behaviour, not just steps. A value typed offline on the Config node must survive leaving the node and File › Save As, and be read back from the saved file. After a download, changing a register and doing Upload with no file open must load that value into Trab and open the model's explorer. On a trend screen, Iniciar then Parar must write rows to the history table. The row count must not grow during a further 1.5 s of pumping after Parar.